The record summary view model no longer builds against the shared enum set in TelviVo.DataModel.Enum. Its panel query refers to tab and panel type members (TabType.Summary, PanelType.Grid_Panels) that the shared enums do not offer under those names. The bare names Bookmark and GlobalSetting are also no longer unambiguous. The screen should compile against the shared enums and keep showing the same summary panels: visible panels from top-level tabs and their direct children, in display order.

Today the panel list is built from the layout's tabs. It takes the ids of tabs with no ParentTabId. It keeps tabs of the summary tab type that are either one of those roots or a direct child of one. It orders them by DisplayOrder, then takes their visible grid-type panels ordered by VerticalDisplayOrder and then HorizontalDisplayOrder. The type checks compare TabTypeId and PanelTypeId.Value against enum casts whose names do not exist in the shared enums. Related view models are moving the same way, for example TabTypeEnum.SI7WorkOrder to TabType.SI7WorkOrders and MobileDisplayModeTypes to MobileDisplayModeType. So this file needs the same treatment.

I import TelviVo.DataModel.Enum and map the checks to the shared members: TabType.Module for tabs and PanelType.Field for panels. Because the comparison is by integer, the mapping only keeps behaviour if those members carry the same numbers the old ones did. I still need to check that in the enum definitions and against the layout data the server sends, rather than trust the names. The root/child filter, the IsVisible test, the ordering and the dropping of panels with no attribute values stay as they are. The _bookmark field and the "Location ModuleId" setting lookup also keep their logic. I only spell their types as TelviVo.SQLiteAccess.Tables.Bookmark and TelviVo.SQLiteAccess.Tables.GlobalSetting, because the bare names now probably resolve to more than one type. These are the SQLite table rows the unit of work returns, not the DataModel.Entities ones. Qualifying them is less disruptive than dropping a using directive that other code in the file may still rely on.

A test should build a layout with a root tab, a child tab and a grandchild tab of the module type, plus one tab of another type. Mix visible and hidden field panels with panels of other types. Check that only the visible field panels from the root and child come back, in the expected order.